The Halloween spawn check still refers to faction and game-mode names that the rest of the project no longer uses, so it falls out of step. It should keep its rule: only non-neutral combatants on a hub stage of a custom campaign (the mission mode) get the holiday ghost treatment.

Today SpawnChecker_Halloween bails out for a neutral target, a non-combatant, a game mode other than mission, a missing or non-hub current stage, or a failed Arena_Manager.Check_GhostValid_Character with 0.2f and false. It names the faction as Target_Object.Factions.NEUTRAL and the mode as Game_Manager.GameModes.MISSION. Other code, such as the new Hazard_Main, already uses a top-level Factions enum with members like Factions.None. So the enums are probably now top level with renamed members, and the old nested names no longer resolve. Mission mode now appears to be GameModes.Custom, the custom campaign.

I only change the names to Factions.Neutral and GameModes.Custom and keep the rest of the condition and its order as it is, so the behaviour does not move. I also update the comment to say that "mission" now means a custom campaign. The ghost-validity call stays the same. Any other holiday checkers in this file that use the old names still need a look. A test should pin that a neutral target or any non-Custom mode is rejected, and that a hostile combatant on a Custom hub stage passes through to the ghost check.